The protocol serializer has no support for the battle-start exchange or for resetting a dungeon copy's attempt count. Sending or receiving these messages fails: the dispatcher that maps a type key to its Write/Read routine has no entries for them, and the same is true for the drop entries that the battle-start reply carries. Client and server need these messages to agree on the drops and random seeds before a copy battle begins. The wanted outcome is that the begin-battle request and reply, the reset-copy-times request and reply, and the per-item copy drop all serialize and deserialize like every other registered message.

This file's switch statements route a numeric type key to the matching typed Write or Read overload. The existing cases cover 53, 57, 115, 285, 362, 379, 424, 449 and others, and each one just casts the value and calls the overload. Keys 56, 116, 154, 365 and 425 have no case. SCBeginBattle is getting real fields: a repeated drops list of DictCopyDrop, plus battleRandomSeed, displayRandomSeed and seed. The other file is gaining typed Write/Read bodies for CSBeginBattle (copyId as field 1) and SCBeginBattle. Those bodies do nothing until the dispatcher can reach them, because a missing key means the object cannot be serialized.

I will add a case for each of those keys, in both the Write and the Read switches, and keep them in the ascending order the switches already use. Key 154 for DictCopyDrop is needed as well, because the SCBeginBattle writer emits each drop as a length-delimited sub-message on field 1 and that nested element probably goes through the same dispatch. I am not adding generic reflection-based handling. Every other type is wired through explicit cases, and mixing approaches would make the routing inconsistent. The key numbers have to match the model's type indices for these classes, so I still need to confirm that 56, 116, 154, 365 and 425 are what the model assigns. The typed overloads for CSResetCopyTimes, SCResetCopyTimes and DictCopyDrop also have to exist in the companion file, and I should check that they do.

A test should round-trip each of the five types through the model. For SCBeginBattle it should cover an empty drops list, several drops, and seeds left at zero. Zeros are omitted on write, so they should read back as 0. The test should also check that a message with only unknown fields still reads back as a non-null instance, and that writing a subclass instance throws instead of silently serializing.